The test methods in ModeTests start with codes such as G3_, G4_, G5_, G8_ and G10_. These codes probably point to an outside list of requirements, and they mean nothing to someone reading the test runner output or the file. The test names should describe the behaviour under test and nothing more, so failures are readable and the names stay right if that numbering changes.

Today the ModeTests fixture has [Fact] methods such as G3_Career_StartsAtCarPositionFinishesAndFails, G4_Checkpoint_PassesMovesMarkerFinishesAndTimesOut, G5_Free_RandomSpawnNinetySecondsCrashesIgnored, G8_PauseStopsTimeSoundAndBarBackButtonContinuesOrLeaves and G10_ResetAndRepairReachTheActiveCar. The rest of each name already says what the test checks, so the prefix adds noise and nothing else. It also leaves gaps in the numbering (G6, G7, G9) that a reader could take for missing tests. I plan to drop just the prefix and keep the descriptive part exactly as it is. That keeps each name stable and easy to search for. A fuller rename would change the meaning for anyone who already knows these tests.

The method bodies stay exactly as they are: Play with career, cp or free, the At placement, Random.InitState(3), Back(), and the PlayerPrefs selected-car setup. Behaviour does not change, so the suite should pass as before. No new test is needed. Other test files probably use the same prefixes, so I'll rename those in the same way for consistency. I also still need to check whether any test filter, script or document refers to the old names.